Two branches in the transit calculation never fire when the step pair spans the wrap-around from the last index back to the start. The condition compares S and dd by plain subtraction, so a case such as dd = 14 with S = 1 is never treated as "two steps apart". Yet the per-avc tables explicitly list dd = 14 as a valid starting position. As a result, those cycle-boundary cases fall through to whatever handling comes next and give wrong LPry results. Both places should recognise a two-step gap across the wrap the same way they do mid-cycle.

In both places the else-if is guarded by S - dd == 2, followed by per-avc lists of allowed dd values. Those lists include 14, for example for avc 1 and 5 in the first spot and avc 3 and 6 in the second. With dd = 14, S would have to be 16 for the plain difference to equal 2. S appears to be an index in the same 0–14 range, since it feeds (S + FD * 15) * 12 with the same 15-per-unit scaling as dd + 1 + P * 15. So that never happens, and the dd = 14 entries are dead. The intended "S is two steps after dd" relation is cyclic over 15 positions, and the comparison doesn't account for that.

I plan to replace the difference with (S - dd + 15) % 15 == 2 in both branches. The + 15 keeps the left operand non-negative, so C#'s sign-preserving % gives a value in 0..14 as long as S and dd both stay in 0..14, which I'm assuming from the scaling. For ordinary cases with S > dd, the result is the same as before. The bodies, which call CalculateTransit with dd + 1 and S, stay unchanged. Whether the P/FD offsets are already adjusted for a wrapped S is something I still need to check in the surrounding code. I'm leaving the long avc tables alone. Factoring them into a helper would be cleaner, but that's a separate change.

Edge cases: dd = 13 with S = 0 and dd = 14 with S = 1 now match. S == dd and reversed orderings still don't. Negative or out-of-range indices would break the mod assumption. I should look at whether the earlier branches near these spots use the same non-modular subtraction for other gaps. They probably have the same wrap problem, but I won't touch them blindly. Tests should pin dd = 14/S = 1 hitting the branch for a matching avc, dd = 13/S = 0 with avc 4 in the first table, and an unchanged mid-cycle case such as dd = 4/S = 6.